Each test in SecurityTests currently rebuilds the server's composition root and re-runs SecurityManager.Init. That global setup should happen once for the test class. Only the per-test runtime context hookup should stay per test, so runs stay fast and don't repeatedly reinitialize shared static state.

Right now the SecurityTests instance constructor does three things. It wires the test's runtime context into ServerRuntimeContext.RuntimeContextDelegate. It uses reflection to set PRMServer.PrmAppServerCompositionRoot to a fresh CompositionRoot over a Container with FrameworkRegistry and SecurityTestAuditor. It calls SecurityManager.Init with null. xUnit builds a new instance per test, so the composition root and SecurityManager are re-initialized every time. These are process-wide statics, and re-running their init is wasteful and probably risky if Init isn't meant to be called twice.

I'll move the composition root assignment and SecurityManager.Init into a static constructor, so they run once per AppDomain. The context delegate stays in the instance constructor because `context` is per-instance. A class fixture would also work, but the static constructor is the least churn. The comment should say which part is per test and which is once. Tests should still pass when run individually and as a whole class.